When vital-sign rows are inserted for a chart, the audit entry in cslog records the wrong row key. It uses the incoming record's Auto value, not the key of the row that was actually saved. Each insert log should identify the newly created vs row so the audit trail can be traced back to it.

In the service's insert loop over newVss, each item is mapped to newVsData and passed to _vsRepository.Save. The return value is then discarded, and SaveLog(TYPE_INSERT, ...) is called with vs.Auto from the incoming DTO. For a new row that value is probably empty or stale, because the real vs_auto is only assigned when the row is stored. So the log_where for inserts does not point at the created row. The fix is to capture what Save returns and log that. This assumes Save returns the generated key, which I still need to confirm in the repository. Re-querying vs by chart and date instead would be indirect and could match more than one row.

The existing test already counts one INSERT log and one UPDATE log for vs. I'll extend it to read cslog's log_where for the nurse, ordered by log_kind. It should assert "AND vs_auto = <key>" for both entries: the insert's key is looked up via VsAuto("WW03", "1000"), and the update's key is r1. That pins down that the insert log carries the key of the stored row.